The CRC cache save can lose entries. If an entry is stored while a save is already serializing and writing the file, the dirty flag is cleared once the write finishes. The next save then skips, and that entry never reaches disk until something else changes. Every stored entry should be persisted, and a failed save should still be retried.

Today the save builds an ordinally sorted snapshot of `_data`, serializes it, and writes it atomically. Only then does it set `_dirty = false`, so that a failure leaves the flag set. The problem is the window between taking the snapshot and finishing the await. A concurrent store can add to `_data` and set `_dirty`, and the late reset wipes that out. The new entry is missing from the written file, and the cache no longer looks dirty.

I'll clear `_dirty` just before taking the snapshot. Any store during serialization or the write then re-marks the cache, and the next call saves it. To keep the retry-on-failure behaviour, the catch block sets `_dirty = true` again. This also covers a failure in directory creation, which happens before the flag is cleared. The directory setup stays where it is.

Tests should pin down two things. A store that happens during an in-progress write must leave the cache dirty, so the next save includes the entry. A failing write must also leave the cache dirty.